When piloting the jet, pressing Enter does not land it. Enter is the cycle-menu key, so it opens the main menu instead. Players need a way to land the jet and be set down beside it. While piloting, Enter should mean "land", not "menu".

The chat component, PriteLioChat, handles CYCLE_MENU in an else-if branch. When the key is pressed and the tutorial does not lock the menu, it cycles the menu. Nothing in that branch checks whether the avatar is flying, so Enter during a flight goes to the menu. The landing request probably never gets through, or it competes with the menu. I will add a check of ProvidenceClient.IsPiloting to that condition, so the menu branch yields while piloting. Enter keeps its menu role everywhere else. The landing itself probably happens in the piloting code; I still need to confirm it reads the key and clears IsPiloting.

I will extend the existing jet test rather than write a new one, and rename it to cover landing. After the flight assertions, the test sends "return". It then steps frames, up to 200, until IsPiloting turns false. It asserts that piloting ended and that the player stands within 6 units of the jet. That pins down both the landing and the set-down position.